The sync triggers cut off column values when they build the row string. Columns of type char or nchar, and any other type that is not specially handled, lose text past a fixed length. Every column value should reach the sync output in full.

ConvertToString builds the SQL fragment that each trigger uses to turn a column into an attribute of the row string. Only nvarchar and varchar go through the string branch, and datetime values get the style-121 conversion. Everything else, including char and nchar, falls through to a generic convert(nvarchar, [col]). A conversion to nvarchar with no length defaults to 30 characters, so any value longer than that is cut off without an error. Fixed-width char and nchar columns are the most likely to hit this, but long numeric or other values can too.

I am adding char and nchar to the string-type comparison so they get the same handling as varchar and nvarchar. I am also giving the fallback an explicit nvarchar(max) rather than choosing some fixed width, so nothing is cut off. The isnull wrapper stays the same, so NULL columns still drop their attribute. Existing triggers are probably generated from this code and would need regenerating. A test should check that a char or nchar value longer than 30 characters, and a long non-string value, come through intact.